When the forge finishes an item at the end of a turn, the next item in the queue still gets the turn's full spellcraft. Items then advance faster, and take more mana, than the lord's spellcraft allows. Later items should only get what is left over.

In the crafting loop, a head item that fits is finished and its remaining cost (cost minus currentExpenditure) comes off remainingSpellcraftItems. The local spellWithPointsInThisTurn is not reduced, though. The old comment says that when an item does not fit, "the whole budget goes into that item", so the partly crafted item is charged the full turn's amount. Take spellcraft 6 with items costing 4 and 10: the second item should get 2, but it gets the full budget.

One fix would be to switch the non-fitting branch to remainingSpellcraftItems. But spellWithPointsInThisTurn may be limited by other things, such as mana, so it can differ from remainingSpellcraftItems. I would rather reduce it by the same amount at the same point. Items that already had some spending are covered, because the amount is cost minus currentExpenditure. The comment needs updating. A test should pin down this case: the first item is finished, the second stays queued with 2 spent, remainingSpellcraftItems is 0, and mana drops from 20 to 14.